A level's hint meant to appear when that level becomes unlocked never shows up after a win unlocks it. The level-select screen instead checks the level for the after-completion timing, so the unlock hint is lost. Players should see it on returning to level select.

In GUILevel, the hint branch already sits inside a guard that only passes for a level that is unlocked, not completed and not played. That is exactly the state of a level that a win has just unlocked. Inside that guard, though, the code tests for HintTiming.afterCompletion. That timing can never fit a level that is not yet completed, so afterUnlock hints are never shown there. The fix is to compare against HintTiming.afterUnlock. Any after-completion hint probably belongs where a level's completion is handled, and that still needs a look.

The test extends the existing win scenario in LevelTests. It sets level 1102, the one the win unlocks, to afterUnlock with the "info_dodge" hint. It then presses ok on the summary screen and waits for level select to show without the loading screen. Then it waits until GUIHintManager.instance.hint is set and asserts its name is "info_dodge(Clone)", which pins down that the unlock hint is shown.